The test harness's miner cannot dig anything. From its place in front of the mine, its drill never reaches the mine's objects. The screen dump also gets cluttered with labels that show no text and sprites that have no sprite name. Drilling needs to hit the mine from where the miner stands. The screen listing should only contain things that actually show something, so that tests can make clean assertions about what is visible.

When the scene objects are set up, the miner's drillCollider is given a name and a tag but its size is left as it is. The miner stands in front of the mine at z -2, so a shallow collider probably never overlaps the mine's objects, and drilling finds nothing. I could move the miner or the mine objects, but that changes positions that other code may depend on. Instead I'll make the collider deep on z, 10 units, and keep it 1 by 1 on x and y so it doesn't start catching neighbours to the side. A comment will record why it is that deep.

Screen() currently lists every UILabel and every UISprite it finds, including ones with empty text or no spriteName. Those entries are noise that tests would have to work around. I'll filter out labels whose text is null or empty and sprites whose spriteName is null or empty. A test should check that a real drill stroke from the miner's position hits a mine object. It should also check that Screen() has no entries ending in an empty value. Alongside this, the test base resets SaveManager's static instance each run, so every test starts with a fresh save manager.